A 48G joist gets type 5 plate seats because of its doubled webs, and those seats come out wrong. Slots are requested at both ends (J_HL/J_HR, slot length, width and gauge), but the right seat gets no slots. Both ends of a type-5 seat should get their slots, cut through the base plate, exactly as a type-3 seat does, so the detailing matches what was requested.

In the right-seat code, the BoltArray that cuts the slots (guarded by `_data.JHR > 0`) sits inside the type-3 branch, right after RSeatPart3 is inserted. A comment there says so: a right type-5 seat gets no slots. The slot geometry has nothing to do with seat type. It uses the hole offset, slot length, width and gauge. So the bug is only where the block sits. I'll close the type-3 branch after `members.Add(RSeatPart3)` and let the slot block run for either type. Copying the bolt code into the type-5 branch would also work, but it would leave two versions to keep in sync. I still need to check that the part the slots bolt to exists for type 5 as well as type 3.

The test should run a 48G with equal slot settings at both ends. It should assert that there are two SEAT_STEM parts and that the slot arrays' PartToBeBolted matches the SEAT_BASE parts, one per end. For the right slot it should pin FirstPosition.X at -50.8, BoltSize plus SlottedHoleX at 63.5 (the slot length), and BoltDistY at a single 101.6 gauge. Together these prove the right slots are present and correctly sized, not just that some bolt exists.